The form-field and annotation appearance code calls its shared helpers through class names like `BuilderConverter`, `StoreSite`, `TextFileStack` and `VectorFactory`. None of these names says what the class does. Someone reading how a field's default appearance is parsed, or how a background or border is drawn, has to open each helper to learn its role.

I want every call site to refer to these helpers by names that describe their job: reading field dictionaries, building content-stream operators, writing PDF syntax, and escaping names. Generated output must not change at all.

In this file the helpers are called in four places. The text colour getter and the font-loading routine both call `BuilderConverter.DisconnectDockingPane(CosDict)` to get what is probably the field's default appearance string. They split it on spaces and, when a font reference turns up, resolve it with `BuilderConverter.BuildNode(CosDict, fontRef)`. The background and border routines write straight into `appearance.Graphics.ContentStream.InternalStream` through a run of `StoreSite` calls:
- `CleanDevice` and `ProcessStub` build the rectangle path.
- `ClearResource` closes it.
- `CloneXmlFile`/`ReduceStore` or `PrintConnection`/`AttachPane` set the colour space and colour.
- `GenerateTemplate` sets the line width.
- `PublishProcess` or `EditSelection` paints the path.

Which operator each call emits is my inference from the arguments and the comments. Neither class name gives any hint of it.

The fix I'm going for is to rename the classes. `BuilderConverter` becomes `FieldDictionaryHelper`, since its members read and resolve entries of a field's dictionary. `StoreSite` becomes `ContentStreamBuilder`, since apart from `DisconnectDockingPane` every member takes a content stream and appends drawing operators to it. The other files use two more helpers that get the same treatment. `TextFileStack` becomes `PdfSyntaxWriter`, because `BuildNode` there writes raw text such as "/Opacity gs\r\n" into a stream. `VectorFactory` becomes `PdfSyntax`, because `QuoteOptions` and `DisconnectEditor` convert between name text and its escaped form.

I considered two other options:
- **Forwarding shims or using-aliases under the old names.** I'm not doing this. It keeps the confusing names alive and gives readers two spellings for one thing.
- **Renaming the method names in the same pass.** Names like `DisconnectDockingPane`, `CleanDevice` and `ListPciture` are just as unclear. But each one needs its behaviour checked before it gets a truthful name, so I'm limiting this change to class names and keeping it mechanical and easy to review.

One detail needs care. `StoreSite` also has a `DisconnectDockingPane`, taking a bbox and a rotation and returning a matrix. After the rename, `ContentStreamBuilder.DisconnectDockingPane` and `FieldDictionaryHelper.DisconnectDockingPane` both exist. They live on different classes with different signatures, so they don't clash. Still, each call site has to go to the class it used before, not to whichever name a search-and-replace reaches first.

Every call site across the library has to change at the same time. That includes:
- this forms file;
- the annotation file with the free-text style appearance and the opacity graphics state;
- the check-box/radio widget file that escapes state names;
- the stamp or frame annotation file that builds its matrix through `StoreSite`.

There are more files beyond these, and the compiler will catch every missed reference. The helpers are probably internal, but I still need to confirm their visibility. If any of them is public, renaming it breaks consumers, and that needs a conscious decision. I also need to look for any reflection or string-based lookups of these type names, which the compiler would not flag.

Behaviour must stay identical, and a test should hold to that. Take a text field with a background colour, a border of width 2 on a 100 x 20 box, and a default appearance string naming a font and size. Generate its appearance before and after the rename and compare the content streams byte for byte. The same comparison should cover:
- a check box whose export value contains characters that need escaping, to exercise the `PdfSyntax` round trip;
- an annotation with opacity, to cover the `PdfSyntaxWriter` path.

Beyond that, a clean build with no remaining references to the four old class names is the main check.